The code that builds the RR invoice grid and its rows is full of casts that do nothing: values cast to object before they go into row cells, the invoice-type list cast to a collection type, and the purchase-document browser cast to its base type. They make simple assignments hard to read and hide what each field actually receives. I want this code tidied so it reads plainly. Behaviour must stay exactly the same: the same columns, the same cell values, the same document picker.

Right now the row-building loop writes most fields through an explicit object cast. P_1B gets the payer address, postcode and town joined with ", " and " ". P_1C and P_1D come from the DaneFirmy settings. P_2B is Utils.OnlyNumbers over the company NIP. P_4A and P_4B are date strings, and P_12_2 is the amount in words. P_116_3 is set to true, and RodzajFaktury is set to "VAT_RR" or "KOREKTA_RR" depending on Faktura.Dokument.Korekta. In the constructor, the RodzajFakturyRR instance is cast to Collection<DataFieldListItem> before it goes to AddColumn. In WybierzDokument, the BrowserDokumentyZakupu is cast to Browser before Controller.BrowserOpen. None of these casts is needed: the DataRow indexer takes object, so strings and bools box on their own, and a derived type converts to its base without help.

The plan is to drop the casts and nothing else. I will not restructure the assignments or add helpers, because the goal is readability with zero behavioural change. Reshaping the logic at the same time would make that much harder to check. The existing comments stay accurate. A missing address part still leaves its separators, because a null from ?.ToString() concatenates as empty. NIP still wins over PESEL. P_12_2 is still built from SUMA_BRUTTO_PLN, the same value as P_12_1.

Overload resolution is where dropping a cast could quietly change behaviour, so I need to check it. Utils.OnlyNumbers currently receives its argument cast to object. If there is also a string overload, removing the cast will switch the call to that overload, so I need to look at Utils and confirm either that only one signature exists or that both give the same digits. The same applies to AddColumn: the third argument was pinned to Collection<DataFieldListItem>, and I have to confirm that RodzajFakturyRR still binds to that overload rather than to a more specific or ambiguous one. Controller.BrowserOpen also needs a look in case it has an overload taking the derived browser type.

The boxed values themselves do not change. Assigning true or a string literal to a cell stores the same value whether or not I cast it to object first. The concatenations are plain strings either way, so the parentheses around them are only there for the cast and can go too.

Nothing else in the project should need to change. The casts are local to these expressions, and no signatures move. If the compiler reports an ambiguity after the cleanup, that tells me an overload question was hiding behind a cast, and I would keep that particular cast rather than change the callee.

A test should build rows from a known source row and pin the exact cell values. P_1B should come out as ", 00-000 " when the address and town are empty and the postcode is "00-000". P_2B should hold only digits from a NIP written with dashes. P_116_3 should be a boolean true. RodzajFaktury should be "VAT_RR" for an ordinary document and "KOREKTA_RR" for a correction. P_2A should stay unset when both NIP and PESEL are empty. It is also worth checking that the RodzajFaktury column still offers its list items, and that choosing documents in the picker still loads them through DodajDokument.